The view code is full of explicit casts on the results of Instantiate, such as (tk2dTextMesh), (UIEnumInput) and (Transform), and in places on colour values, even though the prefab fields already carry the right types. The casts are noise, hide type mistakes, and make the code look like it predates generic Instantiate. The wanted outcome is the same runtime behaviour with these redundant casts gone across the views.

In the property panel each row creates a label and, when prop.type is an enum, string, bool or int, an input by calling Instantiate on a typed prefab field and immediately casting the result: (tk2dTextMesh) for the label, and (UIEnumInput), (UITextInput), (UIBoolInput) or (UIIntInput) for the input, depending on prop.type. Those casts look like they come from the object-returning overload. If the prefab fields are declared with the component types, which the cast targets suggest, the generic Instantiate overload returns that type directly, so the cast adds nothing. Removing it keeps uiComponent assigned exactly as before, and the "as" calls that follow, such as Setup(prop.type) or setting minAmount and maxAmount on UIIntInput, are unchanged. I'm keeping those "as" casts because uiComponent is a broader type shared by all branches.

The same cleanup applies elsewhere: the highlight marker, level items, the floor grid and camera focus point, and the page dots, plus the (Color) casts on theme.colorLevelSelect, which is probably already usable as a Color. Before removing a cast I need to confirm each prefab field's declared type, because a field typed as GameObject or Object would change which overload is picked. A compile with no new errors is the main check. A quick test in the editor that property rows, level lists and page dots still appear would confirm that behaviour is unchanged.